The start page form does not build cleanly. Its other partial code and designer setup probably expect a catalog text lookup and a set of image getters on the form, and these are missing. The three image buttons and the bottom panel also still carry unclear names, which makes the wiring hard to follow. I want the form to compile, open without errors and show its buttons and footer. Any image it cannot find should come up blank rather than crash. The controls should have names that say what they are, so later work on the page is easier.

Right now this partial of MainForm declares its controls and disposes them, and that is all it does. The buttons are declared as PngButtonLable6, PngButtonLable7 and PngButtonLable8, which is misspelled and says nothing about their role. The bottom container is a bare Panel4. Nothing in this part gives the form the shared helpers that the rest of the class probably calls to fetch catalog text and the images for its cards. So those calls have nothing to bind to, and the form cannot build.

I want to rename the three cards to ImageButton6, ImageButton7 and ImageButton8, and the panel to FooterPanel. The fields are declared WithEvents, so every Handles clause, designer assignment and Controls.Add that mentions the old names has to move with them. Before I call this done I need to search the whole project for PngButtonLable and Panel4. Other forms in the project are getting Handles clauses put back on their handlers in the same pass, so I also want to check whether this form's card click handlers name these fields. If they do, the rename must reach them, or the clicks will silently do nothing.

For the text lookup I am adding GetCatalogItem. It takes an integer and returns ResourceTable.ResourceStrings.jsj(e) as Object, which matches how the other forms pass resource strings around as Object and cast with CStr at the point of use. The name jsj is unclear, but it is the existing entry point and I am not going to rename it here.

The images are the harder part. The art these cards expect is not in the project's image resources under any name I can use. One option is to point each getter at some existing icon, the way GetProfileStore uses GetIcon1476 on the other form. That would show wrong pictures and hide the gap. Another option is to have the getters return Nothing directly. I would rather keep a single path through the image resource manager. So each getter goes through one private GetMissingArt, which asks ImageResources.ResourceManager for the object with an empty name and a Nothing culture, which means the current UI culture, and DirectCasts it to Image. When real art arrives, there is then one place, or one getter, to change. I still need to confirm what GetObject returns for an empty name. I expect Nothing, and DirectCast of Nothing to Image is fine. If it returns some non-image object instead, the cast throws, and that would break form load. The getters themselves are a long, flat list: GetResourceOne through GetResourceThree, GetResourceProvider, GetSourceItem, and the GetProvided family. The names follow whatever the callers ask for, not anything meaningful.

The main edge case is how ImageCard and the other consumers deal with a Nothing image. A PictureBox-style control usually draws nothing, but if ImageCard measures or scales its image in OnPaint or on resize, a null reference there would crash the start page. I need to read ImageCard's paint and size code before I trust blank art. The same goes for any code that reads Width or Height off these getters' results.

For tests, I want to cover a few things. The form should construct and show without throwing. The three renamed cards and FooterPanel should exist in the form's control tree with their new names. Every image getter should return Nothing or an Image without throwing. GetCatalogItem should return the same value as calling ResourceTable.ResourceStrings.jsj directly for a known index. If the card click handlers are wired, a simulated click on each renamed card should reach its handler.